When a food, toy or clean item is used a second time, right after the first use's animation has finished, the cat does not play the animation again. Each use should replay its animation, so players see that the item took effect.

The animator is driven by an integer parameter per item kind: eatChk for food, toyChk for toys, cleanChk for cleaning. My guess is that the first use sets it to 1 and plays the animation, but something in the path after the animation ends does not return the value to a state that lets a fresh 1 start it again. A second use then changes nothing the animator reacts to. I still need to read the item-use and animation-end code to confirm exactly where the reset goes wrong. The fix has to apply to all three item kinds, not just one.

The test I want is one theory covering all three kinds: ids 34, 43 and 38 with their tabs. Own two of the item, use one, wait 5.5 so the first animation has ended, reopen the item popup, use the second, wait 1, then assert that the matching parameter reads 1. The wait values need checking against the real animation length.